Several types have unreadable glyph names: the ring style enum, the follow state, the hotkey binding and the party member. The ring mesh builder compares against these, which makes it hard to read and maintain. Give them meaningful names and update the places that use them, so the upright-band check reads clearly.

In RingMeshBuilder.AddRing, the choice between an upright band and a flat band rests on comparing request.렠렓 with 롇.렠럾. When they match, both edges sit at radius 1 and the outer edge is raised by RaisedHeight. Otherwise the band lies flat from 0.94 to 1.06. The comment repeats the same glyphs, so neither the code nor its explanation says what the style means. The enum is now RingStyle with a Skirt member, so I use RingStyle.Skirt in both the comment and the condition. I also add a using AutoFollow directive so the name resolves. The geometry math stays as it is.

This is a rename, not a change in behaviour. Other files need the same directive and rename, including FollowingConfig.LeaderRingStyle, the hotkey configs and FollowSession. I still need to check that JSON serialisation of LeaderRingStyle keeps working across the enum's rename, which probably depends on whether it is stored as a number or as a name. A test should check that a ring with the Skirt style still produces an upright band and that any other style produces the flat 0.94–1.06 band.